The parameter names on the equip-character save, load and selection methods are cryptic abbreviations such as `spe` and `equp`, which read like typos and hide what each argument is. They should get clear, descriptive names, and behaviour should stay exactly the same.

In `EquipCharManager`, `SaveLevel` and `LoadLevel` both take an `EquipCharData` named `spe`. `SaveLevel` writes `Level` to PlayerPrefs under `KeyLevel` plus `Id`, then calls `UpdateEquipCharStatus`. `LoadLevel` reads the value back only if that key exists. In `ItemEquipChar`, `SetSelect` takes one named `equp` and compares its `Id` to `m_Data.Id`. None of these names says what the argument is. I want `data` for the manager methods, since the argument is just the record being saved or loaded, and `selected` for `SetSelect`, since that is its role there.

This is a local rename only. The key string, the `HasKey` guard and the Id-based match all stay as they are. Callers pass these arguments by position, probably, so nothing else needs to change, but I will search for named-argument calls before relying on that. There is no new behaviour to test. It is enough to confirm the project builds and that saved levels still load under the same keys.